Pressing the Android back button while a single popup is open should close that popup and nothing else. Since Synapse now holds back commands sent from inside a handler until the current command has reached all of its listeners, that same press also goes back a step in the action stack, so the user loses the screen beneath the popup. One back press should close only the last popup, and the next press should go back as usual.

Right now ActionStack ignores a NativeBackButtonPressedSC when WindowsManager reports a popup open, or when m_popupsClosedFrame equals the current Time.frameCount. That frame is only set when PopupsDestroyedSC arrives. The guard relied on that command reaching the stack before the back press it came from, within the same frame. With the Transmitter change, the PopupsDestroyedSC raised while the press closes the last window is queued until the press has reached every listener, ActionStack included. If the window is already gone when the stack handles the press, IsThereAnyPopupOpen is probably false, and the frame has not been recorded yet, so the stack goes back as well.

Rather than adding more timing tricks, I'll keep a bool, m_popupOpen, that records whether a popup was open as of the last popup command. I'll refresh it from WindowsManager both on PopupsDestroyedSC and on PopupInstantiatedSC, which means adding that listener interface. During the press that closes the last window, the flag is still true, so the press is swallowed. The delayed PopupsDestroyedSC then clears it, so the next press goes back. The live IsThereAnyPopupOpen check stays as well, for the case where the stack handles the press before the popup manager. I still need to check that IsThereAnyPopupOpen already reflects the destroyed window when PopupsDestroyedSC is handled. A test should open one popup, press back, and assert that the popup closed while the stack stayed where it was. A second press should then go back, and a press with no popup should go back straight away.